In the native enrollment wizard, the Next button's label can be drawn wrong. If a page's request processing throws, the button text is left stale. When only part of the button is repainted, the text is drawn off-centre or clipped. The label should always be correct and centred.

Right now the page-setup method applies visibility and enabled state from buttonDisplayDetails, clears lblError and then calls userPage.ProcessRequest(). If that call throws, nothing refreshes the button text, so the Next button may keep a label that doesn't match the current page. I'll wrap the call so that on failure it calls ButtonTextUpdate(userPage) and then rethrows. This keeps the exception going to whatever handles it upstream, so nothing is swallowed. I don't move the update into a finally block because I only want this recovery on the failure path; the normal path probably updates the text elsewhere, which still needs a look.

The custom paint handler passes e.ClipRectangle to DrawString. That rectangle is only the invalidated region, so a partial repaint centres the text within that region and it lands in the wrong place. I'll use button.ClientRectangle so the text is always centred in the whole button. I'll also fix the comment. A test should force a partial invalidate and check the text position, and should make ProcessRequest throw and check the label afterwards.